When an achievement info panel is destroyed, it stays subscribed to its achievement's update event. Later updates then call into a destroyed component, which probably throws errors and keeps dead panels alive. The panel should stop listening to its achievement's updates when it goes away.

Right now the setup code subscribes UpdateInfo to achievementData.OnUpdate once, guarded by the updateHook flag. The teardown method unhooks OnClaimedAchievement from AchievementsController but never touches OnUpdate. So the achievement data keeps a delegate pointing at this MonoBehaviour after it is gone. The next update then runs UpdateInfo on a destroyed object. I can't unsubscribe with whatever achievementData the component holds at teardown, because the hook is only made once. If the component is later given different data, the object actually subscribed to may not be the current one.

So I'll keep a reference to the exact AchievementData that was hooked, set at the same moment updateHook becomes true. Teardown then unsubscribes from that object only when updateHook is set and the reference is not null. A component that was never set up does nothing. A test should destroy a panel, then raise OnUpdate on its data, and check that UpdateInfo is not called.